In the new-user dialog, and in the new-account dialog as well, the text box that holds the generated temporary password is named PasswordBox. That is also the name of the WPF masked-password control, so the code is hard to read and easy to confuse with the dialogs that use a real PasswordBox. Give the field a name that says it holds a temporary password, with no change in behaviour.

In the NuevoUsuarioDialog constructor, a box named PasswordBox gets GenerarTemporal() put into its Text. On confirm, the code checks that the trimmed Text is at least 8 characters long and passes it into CrearUsuarioRequest. The code reads .Text from it, so it is a plain text box. Its name reads as if it were the WPF PasswordBox type, which is misleading next to ConfigTimbradoDialog, where PasswordBox really is masked and is read through .Password. I will rename it to PasswordTemporalBox, which matches the "contraseña temporal" wording in the error message.

The x:Name lives in the XAML, so the rename there has to happen together with this code-behind. Otherwise the generated field will not exist and the build fails. NuevaCuentaDialog uses the same pattern and should be renamed the same way. This fits a wider pass of clearer names in other dialogs and views. Nothing else changes: the 8-character trimmed check, the "Operador" fallback role and the nullable account Id stay the same. A build catches any missed reference. A light check that the dialog still opens with a generated password and still rejects one shorter than 8 characters is enough.